Exporting a single object with its used-object references does not lay the object out the way collection items are laid out. The object, and any tag object on a cut reference, writes straight into the "Object" or "ObjectRef" node. Its own attributes then mix with the Guid, TypeID and ID written there, or it leaves a stray nested element. I want every serialized object, wherever it appears, in an element named after its type, following the same rules as collection items. The ID attributes should also come out as plain invariant integers, so exported files are consistent and can be read back reliably.

Right now the collection writer is the only place that handles items properly. For each IXmlSerialaze it creates an element named after the item's type and calls AppendToXML on it. If the item returns null, the element is dropped from collNode. If the item builds its own element as the sole child, that element is swapped in for the wrapper. The object export path does none of this. It calls obj.AppendToXML(objectNode) right after setting Guid, TypeID and ID on that same node, so an object that writes attributes into its given node can overwrite ours. An object that creates its own element leaves it nested under "Object" with nothing to say what type it is. Tag objects on a CutObject reference have the same problem, since they are written straight into refNode next to its TypeID and ID.

The fix is to pull the collection item logic into one helper that takes any parent node and an IXmlSerialaze, and returns the element that ends up holding the item. It returns null if the item wrote nothing. The collection loop, the main object export and the tag export all call it. I'd rather do this than copy the three-way branch into each caller. That branch is subtle: it checks that the written node is not the wrapper, that its parent is the wrapper, and that it is the only child. A second copy would drift. Because the helper no longer gets the collection node, it has to remove or replace through itemNode.ParentNode. That is always the parent that CreateXmlNode just appended to.

Edge cases are the same three outcomes as before, now applied in new places. A deleted object inside "Object" leaves that node with only its attributes. A tag that returns null leaves the ObjectRef bare. An item that writes extra siblings next to its own element is not collapsed, because the single-child check fails, and the wrapper stays. Nobody uses the helper's return value yet, but returning the final element keeps it useful for later callers.

For the ID attributes I want to run obj.ID and reference.ID through Convert.ToInt64 before formatting them with the invariant culture. That way the value is written as a plain 64-bit number whatever the ID's declared type is. The debug message still uses the raw ID, which is fine. Whatever reads these exports back probably expects the object content directly under "Object" and the tag directly under "ObjectRef". That reader still needs a look to make sure it can handle the new type-named wrapper.

A test should export an object that writes into its given node and check three things: "Object" keeps its own Guid/TypeID/ID, the object's data sits in a child named after its type, and ID has no culture formatting. It should also cover an object that creates its own element (one child, no double wrapper), a deleted object (no child element), and a cut reference whose tag ends up wrapped under ObjectRef.